A comment in the hero/PvP jobs test misdescribes what the missions screen starts. It calls it "the Bane tutorial" and says rate-me waits until "its end". The comment should name the tutorial by the flag it sets and say rate-me waits only until the swap step, so readers understand why the test marks the swap end as seen.

The test opens the missions screen before its story mission is done, which starts an extra tutorial. It then calls TryMarkAsSeen with FTUESeenFlags.FTUEExtraBaneSwapEnd so the rate-me popup can still appear on the return to the hub. The comment above that call says "the Bane tutorial" and that rate-me is held "until its end". That suggests the whole tutorial blocks rate-me. What the test actually relies on is the swap step: the block lasts until the swap, and this content has no swap. "Bane tutorial" also does not match any identifier a reader could search for. The flag that marks the start, FTUEExtraBaneStarted, is something they can search for.

I only reword the comment. It names the extra tutorial through FTUEExtraBaneStarted and says rate-me waits until its swap step, which this content lacks. I am naming that flag from my understanding of the start step, and I still need to check it against the tutorial code. The TryMarkAsSeen call and the Play steps stay exactly as they are, so the test's behaviour and assertions do not change.